The pin pad receive parser drops or mangles messages when a chunk of incoming bytes does not line up with packet boundaries. If a delimited packet's trailing LRC byte arrives at the start of a new chunk that also carries the next packet, that next packet is not reported. Binary packets that begin partway into a chunk are also mis-measured. Separately, the receive buffer is rejected as oversized before it actually reaches the configured maximum message size. All messages should be delivered, whatever the chunking.

When the ETX of a delimited packet has been seen but the LRC comes in the next chunk, the parser completes the packet and then sets `i = indexOfEtx + 1` to continue scanning the current `data` array. `indexOfEtx` probably belongs to a different coordinate space than `i` (likely the accumulated buffer rather than this chunk). So the scan resumes at the wrong offset and skips the STX of a packet that immediately follows the late LRC. The position that matters is the one the search in this chunk started from. I'll derive the resume point from `searchStartingIndex`, minus one so that the loop's own advance lands on the next unread byte. The loop increment still needs a look to confirm that.

The binary path has the same chunk-offset blind spot. The lookahead only runs when `data.Length` is large enough, but it copies from index `i`, so the real test is whether `data.Length - i` bytes remain. Likewise, when a binary packet runs past the end of the chunk, the bytes still owed are `packetLength + i - data.Length`, not `packetLength - data.Length`, because the packet started at `i`. Both only go wrong when a packet begins partway into a chunk, which is why they went unnoticed.

In the buffer-growth routine, the code throws as soon as doubling would exceed `maxMessageSize`. A buffer that could still legally grow to exactly the maximum is therefore rejected early. I'd rather throw only when the current buffer is already at or beyond the maximum, and otherwise clamp the new size to `maxMessageSize`. The existing reset-then-throw behaviour stays.

A test should feed a delimited packet minus its final byte, then a chunk holding that byte followed by a second full packet, and assert that both payloads arrive in order.